The training motion playback code indexes the two displayed wrestlers' controllers through the general character enum. This happens when it sets animation speed at playback start, when it restores speed after a change, and when it freezes playback once the motion sequence ends. Other motion-related code names these two figures as battlers. The goal is for this file to name them the same way, as the player and enemy battlers, so readers see one vocabulary across the motion code. Array slots and behaviour must stay the same.

Today this part of the partial Training class reaches into m_PlayerController with (int)eChara.PLAYER and (int)eChara.ENEMY. It does that in three places. At playback start it sets both controllers' animation speed to m_PlayAnimeSpeed after PlayTrainingAnimation. Where m_PlayAnimeSpeed is reset to beforeSpeed, it pushes that value to both controllers. In the completion branch it checks whether the player controller is no longer in IsCommon, IsTraining or IsSkill. If so it advances m_TrainingNowMotionCount, and when playback should stop it sets the speed to 0.0f on both.

The need is about naming, not behaviour. The other motion pieces talk about the two shown wrestlers as battlers. Here they go through eChara, which probably covers more than these two display slots. Someone reading across files sees two vocabularies for the same indices. I want these call sites to say "battler" explicitly.

The other Training file now declares a nested Battler class holding eBattler, whose PLAYER and ENEMY are defined as (int)eChara.PLAYER and (int)eChara.ENEMY. That pins the numeric values to the existing ones, so every index into m_PlayerController lands on the same element as before. I prefer this to two alternatives. One is renaming eChara, which would touch every other user of it and change meaning where the broader enum is really wanted. The other is adding loose int constants, which would lose the enum's grouping and the explicit (int) casts that already signal array indexing. Because eBattler is defined in terms of eChara, the two cannot drift apart silently.

The edge cases are narrow. Both enums must stay aligned, and that holds by construction. The completion check must keep looking only at the player controller, not the enemy, and it does, since only the enum name changes. The speed of the rope and camera animations is untouched, as are SetRopeAnimationSpeed and SetCameraAnimationSpeed. Other files in the partial class probably still use eChara for these indices. Those need a look to decide whether they should switch too, but leaving them is harmless because the values match. Battler is a private nested class, so access from all parts of the partial Training class is fine.

A test should pin down that (int)Battler.eBattler.PLAYER equals (int)eChara.PLAYER, and likewise for ENEMY. In practice, starting a training motion, changing speed, and letting the sequence finish should still drive the same two controllers. Both should end with speed 0.0f at the stopping point, exactly as before.